The mapping code between the FF H1 schema containers and the BrinoLin types is full of casts that do nothing: objects cast to a type they already have, `as IVisitable` on containers that already implement it, and a literal wrapped in an `(sbyte)` cast. These make the mapping routines hard to read and hint at conversions that never happen, which confuses anyone tracing how abort, initiate-error and service-error data flows. Please clean this up so each routine reads plainly in its real types. Runtime behaviour and mapped values must stay exactly the same.

Right now the static helpers `ContainerToBrinoLin`, `ContainerToBrinoLin_ConnectResponse`, `ContainerToBrinoLin_DisconnectResponse` and `ContainerToBrinoLin_Abort` each take a typed FdtFFH1Communication container and assign it with `container as IVisitable`. Then they assert `Vis != null` through `DbC.Assert`. In the abort indication mapping, every access to `AbortIdentifier`, `ReasonCode` and `AbortDetail` is wrapped in `((FmsAbortRequest)data)`: in the switch, in the `DbC.Fail` message, and in the `FmsAbortIndication` constructor call. The initiate-error mapping does the same thing with `((FmsServiceErrorResponse)data).ErrorCode`, and the `OdErrorType` branch passes `(sbyte)2` to the `FmsServiceErrorResponse` constructor.

None of these casts seem to convert anything. The container types probably already implement `IVisitable`, because the helpers call `Vis.accept(mc)` and pass `container` straight into typed `mc.ContainerToBrinoLin` overloads. The `data` parameters are probably already declared as `FmsAbortRequest` and `FmsServiceErrorResponse`. The initiate-error routine, for example, reads `data.FmsFeaturesSupportedCalled` with no cast. So the casts only add noise. Worse, they suggest a downcast that could fail, which makes readers think the real type is something else.

I plan to drop each cast and use the variable directly instead of rewriting the routines or adding wrapper locals. Binding a local such as `var req = (FmsAbortRequest)data` would keep the false hint alive. Removing the casts outright lets the compiler do the checking. If any `data` parameter is in fact declared as a base type, the member access will fail to compile, and I'll learn the cast was real. The same applies to the container assignments: the implicit conversion to `IVisitable` only compiles if the interface really is implemented. Other files in the FFH1 adapter servers carry the same kind of casts on `SequenceParameters`, transaction arrays and `FromResult` results. Those need the same treatment so the adapter is consistent, and the compiler guards them in the same way.

There are two edge cases to check. First, with an implicit reference conversion, `Vis != null` now simply means `container != null`. A null container still trips the assert exactly as before, because `as` on null also gave null. The assert's message text stays as it is. Second, dropping `(sbyte)2` relies on the constant 2 converting implicitly to the parameter type. If the `FmsServiceErrorResponse` constructor has overloads that differ in that parameter's type, removing the cast could change which overload is chosen. I still need to check the constructor's overloads before I trust that the same one binds. The switch labels use `FmsAbortRequest.AbortIdentifiers`, which matches the uncast `data.AbortIdentifier` only if `data` really is that type. Again, the compiler will confirm it.

I want no other edits. The comments explaining that the indication is read through its `FmsAbortRequest` view, and that only the error code goes back out, still describe the behaviour. I'll leave them alone, though the first now slightly overstates things since no cast remains.

A test should pin down that the output is unchanged. Each abort identifier case should map to the matching `FdtFFFms.FmsAbortBase.AbortIdentifiers` value, with reason code and detail carried through. An initiate error should yield an `ErrorInfo` with class 0 and the original error code. An `OdErrorType` service error should produce an `OdError` response with the value 2, the error code and the object index. For the visitor helpers, a test should show that valid containers still map and that a null container still reaches the assert.